The dungeon item tests only partly work, and they cover too little. The barrel test reads the first loot container in whatever room was generated. It still has debugging writes to /tmp files and a direct OnMouseDown call, and it waits up to 15 seconds for the loot window. The test should be rewritten so it is deterministic and clean. Coverage should then grow to the flows players actually use: casting each kind of skill from the action bar and paying its mana cost, learning a skill from a skill shrine, equipping an identified helmet by double-clicking it in the hero window, and a kill that levels the hero up through the turn loop.

The barrel test today takes the first Loot among the hero's room's interactableEntities. Whether that prop exists, and where it stands, depends on the generated layout. That is probably why the test grew temporary dumps to /tmp/pb, an explicit barrel.OnMouseDown before the real Click, a fixed Run(3f), and a 15-second wait on the loot window. All of that scaffolding has to go. What the test needs is a barrel it controls: one built the way the room builder builds it, next to the hero.

I'll write a helper that finds a free floor tile beside the hero. The tile has to be in room.floors, not collision-blocked, and not occupied by an interactable entity. On that tile I assemble the prop through DungeonController.AssembleInteractableEntity, add it to the room, mark the tile blocked in the collision map, and reveal it. I prefer this to looping over generated rooms and walking the hero to whatever barrel exists. It keeps the real prop code path and removes the randomness. The barrel fills itself from the item generator, so I run a short delay before reading its items. The loot window should then open quickly, and 5 seconds is enough. After the bag and purse are checked, chestIsEmpty may only be set a moment later, so I run a little longer before asserting it.

The same helper lets me add a SkillShrine. A shrine holds one item, and a restored save adds it to items. I mirror that by adding a SkillItem wrapping a clone of War Cry. I assert that War Cry is not learned at first, then click the shrine, wait for it to empty, and assert the skill is now learned.

For skills, I place a rat the way a monster is placed. It gets an ID from DungeonBuilder.characterID, NPC type, a transform position, room membership, a dungeonController.characters entry, and a collision mark. Its agility goes to 0 so attacks land. A Cast helper waits until the hero is free: it is his turn, he has no current action, and the InputBlocker is off. It marks the skill learned and puts it in slot 0, as dragging from the book would, then refreshes the action bar and presses Alpha1. For targeted skills it clicks the target floor's FloorScript. It then checks that the queued action's type name matches skill.actionName and that the cooldown started at initialCooldown. It waits for the action queue to drain and returns the mana spent. One test then goes through each kind in turn: Fireball, Cleave, War Cry, Summon Skeleton, Bear Trap and Teleport. Each gets its expected mana cost and its visible effect. Those effects are damage, a strength buff, a summoned skeleton with SummonBehaviour, a floor's skillEntityAbove, and the hero's new location. The teleport target must be two tiles away and free, and a fresh free tile is needed after each placement.

The helmet test generates an iron helmet, identifies it, and adds it to the inventory. It opens the hero window with I, then double-clicks the cell. The double click is two pointer-down events, the second with clickCount 2, each paired with Input.ClickMouse(0) so the handler sees the left button. The test checks that the helmet is equipped, gone from the bag, and that defense went up.

Last, the level-up test. I set experience to one point below NextLevel and give the rat 1 health, then Fireball it. I assert the rat is dying, level 2 is reached, intellect grew by the levelIncreaseData amount, distribution points were added, and health and mana are full. Every test ends with an empty DungeonErrors. This file needs the EventSystems using for the pointer events.